The third-person weapon models on built players all start active. A copy should hold only its primary weapon at first, the way the first-person models already do. The PUN weapon controller on the built player also has no light/heavy icons assigned. Weapon tests look for the single held model, so every slot showing at once breaks them.

Today `ThirdPerson` builds, for each of the four slots (主武器, 副武器, 近身武器, 投掷武器), a pair of nodes named slot+"_3_0" and slot+"_3" and returns them untouched. So every third-person model stays active from the start. The first-person arrays are probably already set up with slot [0] unused and hidden and only the primary's [1] shown. I mirror that here: in the select I use the slot index, deactivate pair[0] always, and set pair[1] active only when the index is 0. Doing it at build time keeps the scene consistent before any switch RPC runs. That matters because a copy whose weapon frame is off only changes visibility when the owner's 同步隐藏 messages reach it. I'm leaving the switch logic itself alone.

Separately, in the PUN player setup the PUN_武器综合控制 is disabled but its 轻重图片 field is left empty. I assign it from the existing 轻重图片 helper, which loads the "轻" and "重" sprites, so the light/heavy attack icon can be swapped. Tests should check that exactly one weapon model is active on a fresh copy, and that it is the primary. They should also check that after a switch, only the new slot's model shows.